When a member-price batch is updated for one merchandise, the per-merchandise price list (which may hold a different merchandise) gets its matching level rows changed too. Only the full list should change in that case. The loaded list for another merchandise must stay as it was.

In the Update loop, each row of MerchandiseMemberPriceDS parses its 会员价 into memberPriceValue. The code then searches MemberPriceListDS whenever it has a table. The existing comment says that list is searched without checking which merchandise it holds, so the merchandise code is treated as part of the match. That leaves the loaded list exposed to a batch for another merchandise. I'll guard the search with a comparison of merchandiseID against loadedMerchandiseID, both upper-cased, as Add does. This skips the per-merchandise list entirely when it belongs to something else. Comparing the code inside each row would be more fragile than checking once which merchandise the list holds. Keeping the Tables.Count check covers a list that was never loaded.

The test should load M001, then update M002 with a 金卡 price of 2.6. It should check that RowCount and the M001 list's row count both stay at 3, and that the full list gains M002 at 金卡=2.6.